While a waiter is working on a table's order, background refreshes of that order keep undoing their work. Any push message, including drink-related pushes, triggers a reload. The reload clears the current dish selection and overwrites the whole-order remark the waiter is still typing, even when unsubmitted dishes exist. If a reload happens while the change-quantity dialog is open, the result is applied to nothing or to the wrong dish. Refreshes should leave the waiter's selection and unsent remark intact, should happen only for relevant messages, and each dish's remark should be sent with the order.

Today the merge of the remote order into the local order starts by setting `localOrder.SelectedGoodsGroup` to null. It removes every set-meal group that is not the null group and not `Temp`, rebuilds the confirmed groups from the remote order, and then assigns `remoteOrder.Remark` to `localOrder.OrderRemark` without any condition. `HandleEvent` for `IotNewMessageEventData` calls `ReloadSync` for every message. So any incoming IoT notice drops the selection and the locally typed order remark. I want to stop both of those.

The first fix is to filter events. The notice `Type` value 1 means a mini-program order and 2 means a refresh. The other values are drink pushes that have nothing to do with this sheet, so `HandleEvent` can return early unless the type is 1 or 2. Filtering helps but does not remove the problem, because a real refresh can still arrive while the waiter is busy.

The second fix is to keep the selection. Instead of clearing it first, I remember `SelectedGoodsGroup?.SelectedGoodsModel` before the rebuild and look it up again afterwards across all `AllGoodsModels`. An unsubmitted dish survives the rebuild as the same instance, so reference equality finds it. A confirmed dish is recreated from remote data, so I match it by `Id`, and only when both the old and the candidate dish are `Confirm`. That way a temp dish never matches a confirmed one by accident. If I find the dish, I set it as `SelectedGoodsModel` on its `OwnerSetMealGroup`. I still need to check that this also makes that group the order's current group, which probably happens through the group's selection wiring. If I find nothing, I clear `SelectedGoodsGroup` only when that group is no longer in `SetMealGroups`, so a surviving temp set-meal group stays selected. When nothing was selected, the null check makes both match conditions false, and the result is the same as before.

For the remark, I take the remote value only when the order has no temp content. To avoid copying the logic, I turn the body of `HasTempGoods` into a static `HasTemp(LocalOrder)` and use it from both places. A temp dish in the null group counts, and so does a set-meal group whose status is `Temp`.

`ChangeCountCommand` reads `SelectedGoodsGroup` and `SelectedGoodsModel` after `ShowDialog` returns. A reload during the dialog can replace or clear them, which gives a null reference or changes the wrong item. I capture both values into locals before the dialog and use only those locals afterwards. Other commands that open dialogs probably have the same pattern and still need a look. Separately, the payload built for submission omits each dish's remark, so I add `m.Remark` to the item projection. That produces a `Remark` property, and I should confirm it is the field name the server expects.

Tests should cover several cases. A reload with a temp dish selected keeps the same instance selected. A reload with a confirmed dish selected reselects the rebuilt dish that has the same `Id`. When the selected confirmed dish disappears remotely, the selection is cleared. The local `OrderRemark` survives a reload while temp items exist and is replaced when none exist. IoT notices with types other than 1 and 2 do not reload. If a reload happens while the quantity dialog is open, the new count still lands on the originally chosen dish or group. The submitted payload carries each dish's remark.